Turning sound off with the voice button does not actually silence effects. Effects that are already playing keep going, and new ones still start and report as playing. Muting should stop the current effects and block new ones until sound is turned back on. The mute choice should persist across launches, and the background music name should stay as it is.

Today the Mute setter only writes the flag to PlayerPrefs and saves it. The old comment describes muting as making sounds inaudible while they keep their ids and lengths. PlayEffect checks only for a null clip, so while muted it still hands out an id, and callers such as Common.IsPlaySoundEffect see the effect as playing. My plan is to make mute mean "nothing plays". When Mute is set to true, I clear sEffects so the running effects end and their ids stop reporting as playing. I also make PlayEffect return -1 while Mute is on, the same value it returns for a missing clip. The alternative of keeping effects running but inaudible is what the code does now, and that is exactly the behaviour that misleads callers. I only clear on true, so unmuting starts nothing up again.

I leave BackgroundMusic untouched so the music name survives muting, and the comments need updating to match. Setting Mute to false should let new effects play again. I still need to check whether clearing sEffects is enough to stop the audio sources, or whether sources have to be stopped or destroyed separately. Tests should check that a playing effect stops when muted, that PlayEffect returns -1 while muted and after a relaunch with the flag kept, and that effects play again once Mute is false.